Two problems in the backup manager. First, the "send SMS" on/off setting is saved only on the first task record, so other tasks keep their old value and keep or stop sending SMS regardless of what the user chose. It should apply to every task. Second, the backup history marks an application-level backup as "Full App" even when it failed. Failed backups should appear as errors. Otherwise users are falsely reassured that a backup exists.

The setter that stores IsSendSms opens a BackupManagerContext, takes dbCon.Task.FirstOrDefault(), sets the flag on that one row and saves. Every other task row is left unchanged. Whatever code reads the flag per task will therefore behave differently for tasks other than the first. I want to loop over all rows in dbCon.Task, set IsSendSms on each, and call SaveChanges once after the loop instead of once per row. If the table is empty, the loop does nothing and the save is harmless.

The history readers set Status from the XML "Status" attribute to "Full Sql" or "Error Sql". Then, whenever IsBackupFromSql is false, they overwrite it with "Full App" unconditionally, which hides failures. The fix is to overwrite only when Status also parses as true. A failed app backup then keeps "Error Sql". I am leaving that label's wording alone, since other code may compare against these exact strings; that probably still needs a look. The same pattern occurs in three places in this file: the last-log lookup and two list builders. The other history class has the same three occurrences and needs the identical condition, so I am changing them together.

A test should save the SMS setting with several task rows and check that every row ends up with the new value. It should also feed history XML with IsBackupFromSql false and Status false, and confirm the result is not "Full App". With Status true it should still be "Full App", and SQL backups should be unaffected.